The static data-layer wrappers for live extras, future live events, toto lists and toto bet lists still go through their own per-call helpers. The rest of the bets data layer now prepares and parses replies through a shared set of helpers. Live extras in particular should be prepared and turned into sports results exactly as offline events are, and sports parsing should follow one path. Today these wrappers are out of line with that, and the bets data layer does not build cleanly while they are.

Each wrapper fetches a raw ApiCallCompletedEventArgs from BetsManager._me.src and hands it to a call-specific helper: prepareSports and wrapGetSportsEvent for live extras, then wrapGetFutureLiveEvents, wrapGetTotoList and wrapGetTotoBetsList. Elsewhere the offline and live-by-sport paths already call the preparation step z(baseBet, args) and then a GetSports(args) or SportTypePayloadAsync parser. The sports-type lookups have also dropped their snapshot and id variants in favour of a single GetSports(args). These four wrappers are the remaining callers of the old names, so they have to move onto the shared helpers.

For live extras I keep the order the existing comment insists on. Preparation through z(timeZoneOffset, src) is awaited in full before parsing, so the parser never sees a reply that is only half prepared. wrapGetSportsEvent was probably synchronous, since its result was returned without an await. GetSports is asynchronous, so its result now has to be awaited.

The future-live wrapper moves to d, and the toto wrappers move to GetTotoList and GetTotoListAsync. Why the bets-list variant is named GetTotoListAsync is unclear. I still need to confirm it parses a bets-list reply and not a round list, because both return GetTotoListCompletedEventArgs. I could instead keep thin wrap* shims that forward to the shared helpers. That would leave two names for one behaviour, so I'd rather call the helpers directly.

The business-layer callers are being renamed with an Async suffix in the same pass, so their call sites need a check. A test should pin three things. Live extras must run preparation before parsing. An error already set on the reply must come through in the sports result. The toto list and toto bets list wrappers must each return the items their reply carries.